In FastFilterRectByDistanceNew, getNeighbourList can miss rectangles in the last column or row of cells a query covers. This happens when the query spans an odd number of cell steps in that direction. Every rectangle in the cells the query touches, widened by the distance, should be returned. Without that, neighbours near the query's far edge are silently lost.

getNeighbourList loops jj from matrixx - matrixRect.Width/2 - widthMatrix up to matrixx + matrixRect.Width/2 + widthMatrix, and ii the same way with Height and heightMatrix. Integer division makes both halves round down. When the span is odd, the two halves add up to one less than the span, so the upper end stops one cell short. Take a query from cell 20 to 21 (a span of 1): both halves are 0, and cell 21 is never read. The same happens on the rows.

I keep the lower bound as it is and make the upper bound add Width - Width/2, the larger half, on both axes. That way the two halves always add up to the full span. Rounding both halves up would also widen the lower side and read a cell the query does not cover. For even spans nothing changes, because W - W/2 equals W/2. Past the grid edge I rely on the existing skip of out-of-grid cells, so a larger upper bound does not read beyond the grid. In the tests I add a tiny rectangle that sits only in cell 21, 26. I query Rectangle(100, 100, 7, 6), which covers 20..21 by 25..26, with zero distance. I also update the existing assertions, since the new rectangle now shows up in those queries, in the order the index returns.